In the IFC product reader, the result of converting a faceted boundary representation into a prism is held in a variable named `cast`. The name says nothing about what the value is, and it reads like a type cast. It should be renamed to describe the value, with behaviour unchanged.

Inside the loop over body solids, boolean clipping or boolean result wrappers are first unwrapped down to their first operand. When the solid is an IFCFACETEDBREP, `Brep` is called with the solid, the world transform, and a flag that is true for IFCBEAM or IFCMEMBER. The pattern match binds its result to `cast`. If the match fails, the method returns an empty list with the reason "its body is a boundary that is not a prism". Otherwise the value is added to `prisms` and the loop continues. The word `cast` hints at a type conversion, but the value is really the prism recovered from a brep. That makes the branch harder to read next to the extrusion branch that follows it.

I will rename the local to `brepPrism` in both places where it appears. The variable is scoped to that if-statement and the `Add` call, so nothing else in the file or project refers to it. The condition, the failure message, and the control flow all stay as they are. No test should change, and the existing brep and extrusion tests only need to keep passing.